When a section carrying a static balancing valve has no hydraulic data yet, building its characteristic curve fails outright and the caller gets nothing. The valve's curve should still be produced, just without an operating point, so the diagram stays usable before a calculation exists.

Today, when the main component of the installed part is a StatischesRegulierVentil, the code calls GetVentilBetriebsPunkt with the section's volumenstromAuslegung. That method reads .Value on the design flow, so a section without hydraulic data throws. According to the existing comment, the static caller swallows the exception and returns null, which means the whole curve model is lost. The only real problem is the missing operating point, and that loss is far wider than it needs to be.

My fix is to check volumenstromAuslegung for null before the call and leave vbp null when it is. I prefer this to changing GetVentilBetriebsPunkt itself because that method probably has other callers that rely on a valid flow. I also prefer it to relying on the caller's catch, which hides the cause of the failure. Whatever follows that builds the design point from the section flow and the product's calculated pressure loss probably needs a look to confirm it also tolerates a missing flow. Otherwise the throw just moves further down. A test should pin down that a valve section with no flow yields a curve with a null operating point instead of null overall, and that a section with a flow still gets its operating point.